The test files repeat the same setup boilerplate. Each one builds an AxUnitAnalyzerResult by hand with a Set<IEnumerable<AxUnitTestDeclaration>> over an array, and each one declares a function and then separately attaches its debug info to the root scope at a line. One mocking test keeps its own private Declare overload that takes a line for this purpose. The assert test also picks argument names by looking at the assert's name. I want the tests to state only what is specific to them: the test declarations, and each function's file and line. They should stay easy to read and consistent with one another.

Right now the asserts test builds its analysis inline. It does this with a new AxUnitAnalyzerResult and a Set over an IEnumerable of AxUnitTestDeclaration, and that is the only reason it imports System.Collections.Generic. It declares TestAsserts with Declare and then calls GetDebugInfoBuilder().GetRootScope().AddFunctionDI with At(File, 1). The coverage, mocking and parameterized tests repeat the same two patterns. The mocking test goes further and has a private Declare(module, line, …) that does both steps at once. The duplication is the real problem: every new test copies the scaffolding, and the copies drift in shape.

I plan to put the shared pieces on the test helpers. One is an Analysis that takes params of AxUnitTestDeclaration; the asserts and parameterized tests call it as Compilation.Analysis, while the coverage and mocking tests call Analysis directly. The other is a Declare overload taking file and line ahead of the name, which declares the function and adds its function debug info. Plain Declare without a location stays, because some functions need no debug info or need different debug info. The AxUnit.Assert and AxUnit.Mocking helpers are examples of the first. Fixture.TestMethod is an example of the second, since it gets method DI under a class via AddClassDI and AddMethodDI, so that case keeps using plain Declare plus its own scope calls. I am choosing shared helpers over copying the mocking test's private overload into each file. That private overload hard-codes the file, so it cannot move elsewhere as it is, and it goes away once the shared one exists. The mocking test also needs to chain .Set(mocks) onto the result, so Analysis has to return the AxUnitAnalyzerResult rather than something narrower.

While touching the asserts test I also want to fix how it chooses argument names. Today Call inspects assert.Name.LocalName: "Equal" or "NotEqual" gets "expected", otherwise "left", and a name ending in "Than" gets "right", otherwise "actual". That is fragile and hides the pairing. Carrying the names alongside each function as a tuple of (IFunction Assert, string Left, string Right) makes each entry explicit. equalString is then wrapped as (equalString, "expected", "actual"). The line numbering from i + 2 and the string assert at line 6 stay the same.

Behaviour must not change. Each test should still produce the same declarations, debug-info lines and call arguments, so the existing assertions in these tests serve as the check. The new Declare overload needs to attach DI on the same root scope as the old inline calls did. It is probably worth confirming that the other unchanged tests compile against the helper's signatures.